Friend challenges can only be exercised through a fixed built-in challenge: a generic "PLAYER" from the United States at tier 1 whose opponent shows up as "PEER". Tests cannot have a specific named player from a chosen country and tier challenge the device once it is in the Garage. So the tier-mismatch path, the reason a challenge was declined and the opponent's real name in the race all go unchecked end to end. Test authors need a start setting that names the challenger with their tier and country. Related coverage also needs tightening: the race-start lead time, iCloud seeding at start, and counting a player in the league after a cancelled search.

Today the friend-challenge test drives everything by hand. It sets the selected car, goes to the Garage, fires a canned challenge with Challenge(1) and reads back "PLAYER", "UNITED STATES" and "TIER1". Declining is checked through challengeAnswer as "False,0,", and after accepting, the opponent's display name is "PEER". None of this says anything about who challenged. A challenger from a different tier never reaches the tier-mismatch popup in this test, and the declines can't be told apart.

I want the challenger to be part of how the app starts. It would be a setting carrying name, tier and country, such as "Bo,2,DE", so the device logs in, lands in the Garage and receives that challenge the way a real one would arrive. I'll wrap this in a small helper, Challenged. It restarts the host with the save folder and the challenger, puts the Audi S3 in both the saved selection and the PlayerVehicleName global, sets ftue_state to 999 so onboarding stays out of the way, opens the Garage and waits a few frames. The alternative is to keep calling Challenge(1) and poke values into it, but that bypasses the login path and keeps the generic identities.

The declines need to be observable without reaching into challengeAnswer, so the test listens on Application.logMessageReceived and collects the messages. A tier-2 Bo against my tier-1 device should show "TIER1" mine and "TIER2" theirs, and log "Bo's challenge declined: wrongTier,1,". A tier-1 Bo should show "Bo GERMANY TIER1" in the popup. Pressing the second button should log "Bo's challenge declined: user". Accepting should still move to GameModeSelection, send SHOWRACE, name the opponent "Bo" and return to the Garage afterwards. The other test that uses Challenge(1) to reach the tier-mismatch popup keeps its popup and challengeAnswer checks. I'll drop its TIER2/TIER1 text asserts, since the new test now covers the tier texts with a real challenger.

The matchmade race check compares GameSparksManager.StartTime with DateTime.UtcNow, which only says the start is in the future on the wall clock. What matters in the race is the InGameInput countdown. So I'll assert that realRaceStartTime lies 10 seconds after Time.time, to zero decimal places, which also pins the lead length.

The Game Center test also seeds the iCloud singleton directly and walks through LoadProgress and LoadAllCloudValues. That belongs with the settings flow that actually loads a cloud save. There, the host can be started with the iCloud save supplied, and the test can check that cash 777 and playerName "Ace" arrive and that syncCloud ends true. I'll cut the iCloud part from the online test and rename that test for what is left: sign-in, scores and achievements. Its CloudProgressFound and playerGSID checks go with that part. Whether something else should cover them still needs a look.

The cancelled-search test should also say that the player still counts in the league even when no match was found. After the search is cancelled and the fee kept at 5000, I'll run the ShowSeasonInfo action and expect playerCount0 to read "1". The test name should say so too. Other files must accept the new start settings and log the decline reasons in exactly these words. The tests should pin the mismatch texts, both decline messages, the challenger's name, country and tier in the popup and their name in the race, the 10-second lead, and the league count.